When a list grid is grouped by a column, re-applying the selection of known entities misses every record that sits under a group-by heading, so those rows stay unselected. Grouped and ungrouped views should select the same records, and rows with no primary key value should not break selection.

Right now the selection loop walks only UltraGrid.Rows, which is just the top level. Once the grid is grouped, that level holds group-by rows. Their data rows sit nested below, so no data row is ever checked against selectableEntities, and `selected` stays low. Infragistics offers GetAllNonGroupByRows(), which returns every data row however deeply it is grouped. That is simpler and less fragile than writing my own recursion through ChildBands. The ListObject null check stays in place for rows whose ListObject is null. While I am here, I'll read the primary key into a local and skip the row when it is null. ContainsKey throws on a null key in an ordinary dictionary, and a grouped view could reach rows that were never reached before.

ListBase has the same top-level loop in two places, the wanted-selection restore and the selected count, so those need the same change to stay consistent. A test should group the grid by a column, select entities that sit inside groups, and check that they end up selected and that the count matches. It should also check that a row with a null primary key is skipped without an exception.